The field-definition code for our messages is cluttered with needless parentheses around the primitive-type argument passed to Fdef. Some files wrap it as (PrimitiveType.Msg ), with a stray trailing space. Others use a redundant double cast, ((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS)). This noise makes the getFieldDef-style switch blocks and getAllFields harder to read and review, and it is inconsistent from file to file. The argument should read plainly, for example PrimitiveType.Msg. Behaviour must stay exactly the same: the same names, types, ids and flags.

Right now each message class builds its Fdef entries in two places. One is a switch on fieldId % 10 that returns the matching Fdef when the id matches. The other is getAllFields, which adds every Fdef to a list. In this file the type argument is written as (PrimitiveType.Msg ), (PrimitiveType.PrimOfBool ) or (PrimitiveType.PrimOfString ). The parentheses do nothing here. They aren't casts, only grouping around a single member access, and they carry a stray space before the closing parenthesis.

Other message files have the same pattern, and some of them are noisier. They write ((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS)), which casts a value to what is probably the same enum type it already has. I want one readable form everywhere: the bare enum member.

I'm choosing plain removal over other options, such as a helper or a using alias for the enum, because the intent is purely cosmetic. The argument is already the right type, so nothing more is needed. For the files with the explicit cast, I still need to check that PrimitiveType in their scope resolves to XmlManagedMsg.PrimitiveType. If it resolves to some other enum, dropping the cast would change which Fdef constructor overload binds, or it would break compilation. The compiler will flag a mismatch, so a clean build is the main check there.

Every other argument stays as it is. That covers names like permissionList, visibleToAll, globalConfigInfo, description, name and enabled, their numeric ids, and the repeated/boolean flags, where only permissionList is true. The switch cases and their order in getAllFields don't change either. I'll apply the same edit to the sibling message files so the style is uniform, and sweep the rest of the project for the leftover parenthesized or double-cast forms.

For tests, an existing round-trip or field-lookup test is enough. For each message it should assert that the lookup by id returns the expected name, type, id and flags. It should also assert that getAllFields returns the same set in the same order. That pins down that the cleanup left behaviour unchanged.